The rules for saving user-defined folder templates have no automated tests. These rules cover an empty name, a duplicate name, a name that is too long, no folders, an unnamed folder, duplicate folder names and a missing update target. The "everything is fine" value of the save-result enum is also misleading, because it is returned by checks as well as by actual saves. I want that value renamed to say "no problem found" and each outcome pinned by tests. Every place that adds, checks, updates or imports templates must behave exactly as before.

The code compares against FolderDataManager.AddUserDefFolderResult.Success in four places. The first is after AddUserDefFolder, when a new template is saved without photos. The second is the check helper that wraps CanSaveUserDefFolder(data, isUpdate) and returns null when the result is fine. The third is after UpdateUserDefFolder with the old GUID. The fourth is the loop that builds folder data from existing folders and adds it. The add, update and import failure paths show GetAddUserDefFolderResultMessage of their result through ShowDialogObject. CanSaveUserDefFolder never saves anything, so "Success" from a validation call reads wrong. I am renaming the member to NoError in FolderDataManager, which means every comparison here has to follow.

I could keep Success as an alias with the same value, but two names for one outcome invite inconsistent use, so I update the callers instead. The rename does not touch ImageDataManager's AddImageResult.Success, which is a separate enum for a real action. This file also imports Microsoft.WindowsAPICodePack.Shell, which I believe nothing here uses. I am dropping it to cut that dependency, but I still need to build to confirm nothing relied on it. Other callers of the enum elsewhere in the project probably need the same rename, so I have to search for them.

The tests should cover the following:
- each outcome on its own
- a whitespace-only name counting as empty
- a duplicate name being rejected unless isUpdate is true
- a name of 40 characters passing and one of 41 failing
- an update with an unknown GUID giving TargetNotFound
- a failed add leaving the list unchanged
- inserting at an index, and appending when the index is out of range
- an update replacing the template in place, while a failed update puts the old template back

The test constructor deletes the stored UserDef.json so each test starts clean.